The materials summary sheet shows one row per material kind and then the total, but it never shows which works use each material. Its detail ticks, such as the "show works" box and the work number, code and unit columns, expect rows for the works under each material, and its formulas read those rows against the quantities sheet. Today there is nothing for them to display. Under each material I want one row per work that uses it, giving the work's number, code, name, unit, quantity, norm, coefficient and the amount of that material in it. The sheet must still draw without errors when the works are ticked on.

Today `Fill` builds, for each group, a row per material kind keyed by MSVT, TenVT and DVTinh. It sums KL from every CTVT row of that kind into KLVT and derives the amounts and differences. It writes the kind row with TLRowIndex -1 and finally a SUMVT total row. The CTVT rows that fed a kind are consumed and then forgotten, so the kind row is all that reaches the sheet. The summary grid's detail options (works, STT/code/unit) expect rows beneath each kind whose TLRowIndex points at the work's row in the quantities data. There are none, so ticking them shows nothing useful.

My fix is to remember, per kind, the CTVT rows that contributed to it. I use a dictionary from the kind's DataRow to a list of source rows, filled in the same loop that already accumulates KLVT. After each kind row is added, I emit one row per source row, ordered by DongTL so the works follow the quantities sheet's order. Each work row takes MSCV/TenCV/DVTinhCV into the MSVT/TenVT/DVTinh columns, KLCV as KLTC, DinhMuc as KLDM, HeSo as KLHS, KL as KLVT, and LoaiHP. Its TLRowIndex is the DongTL, so the formulas can find the work, and it copies the kind row's Height so that ChiHienVTCoCL hides works together with their material. I take this route rather than re-querying CTVT per kind because the grouping key and the sort are already settled in that loop, and reusing the same rows guarantees that the work rows add up to the kind's KLVT.

The work rows must not disturb the totals. Tong is accumulated from `r`, the kind row only, so I leave that accumulation where it is and never add work rows into it. RowIndex still increments for every work row, because the sheet keys rows by RowIndex.

STT needs care. The work's number comes from the quantities row, but a sub-item of a composite work carries STT -7. For such rows I walk TLData from that RowIndex downward, highest RowIndex first, and take the first STT that is not -7, which is the parent's number. If none is found I return 0. The STT cell is parsed through GetCellDouble because it is stored as text. I only build work rows when TLData is passed. The parameter is optional, so any other caller of `Fill` keeps its present output, and only FillTHVL passes it through, taking it from mTHVL.FillData, which already receives TLData and ignored it until now.

Elsewhere, the materials price sheet writes new prices into the works' VTs but leaves the cached CTVT in place. A summary filled afterwards would then show stale work rows. Clearing AppMain.MyGD.CTVT after Update2TLData makes the list rebuild from the works, the way the labour sheet handles it. The average-price loading in that sheet also needs a look, because its refresh path re-enters the fill.

A test should set up two works using the same sand, 10 m3 × 0.5 and 4 m3 × 0.3, plus a second material on the first work. It should assert that the sand row has TLRowIndex -1 and KLVT 6.2, and that it is followed by two work rows with TLRowIndex 5 and 6, codes AF.11111 and AE.22114, and STT 1 and 2. The second work row should carry name, unit, KLTC 4, KLDM 0.3 and KLVT 1.2, and the next row should be back to a negative TLRowIndex. Ticking chk_HienCV should draw without showing any message box.